Scene setup currently moves the fishing point and its broken pier under their locater, and renames the explorer's broken cave. These adjustments no longer fit how tutorial speech bubbles are placed and shown, so both should go. The objects should keep their own parent and name.

Right now, after clearing the buttons, setup finds the FishingController. If m_FishingPoint or m_BrokenFishingPoint sits directly under "Game", it reparents it under the "FishingPointLocater" child with worldPositionStays false. That keeps the local offset, so the world position changes, and on island 2, where the locater is hidden, both points are hidden with it. Later, setup renames ExplorerController's m_BrokenExplorerCave to "BrokenCave" before the loop that gives each ExtendBuildingObject its data by object name. My reading is that both were fixes for tutorial placement. The tutorial now becomes a root at the UI's position, and the camera choice sends objects near the UI camera to it, so these scene edits are probably unnecessary or now wrong. I drop both and keep the `game` lookup, which the tram code below still uses.

The risk is the rename. Without it, Building() looks up the cave under its own object name, so I still need to check that the buildings data has a row for that name. Otherwise the cave loses its price and build time. Tests should check several things: on both maps the fishing points keep their original parent and world position, the cave keeps its name and still gets its building data, and tutorial bubbles are drawn by the UI camera.